The helper that centers a dialog on screen, sets its owner and applies the current language is spelled "widowInitial" across the printer utility. The misspelling is confusing, and it also shows up in doc comments. It should read "windowInitial" everywhere, with no change in behaviour for any dialog.

The helper is declared as a private method taking a Window. It sets WindowStartupLocation to CenterScreen and the owner to the current window, and probably merges the language dictionary, since a DialogLayout comment says so. It is called from many places in this file and in others that share the PirnterUtility namespace. In this file the callers are the factory-default branches for USB, RS232 and Ethernet, the connection dialog shown after the port switch, and the ChkFormat dialog in FormatDiskBtn_Click. These callers are probably partial-class pieces of the same window, which is why a private method is reachable from several files. The name is misspelled, so renaming it is purely cosmetic.

I'm renaming the declaration and every call site together, because a partial rename will not compile. I'll also update the comments that mention the name, in DialogLayout and above the NumOfValidLabelHint.Result check. I'm not adding a forwarding alias under the old name, since the method is private and an alias would only keep the typo alive. I'll leave the other odd spellings such as PirnterUtility and AlernDialog alone so this stays a single rename. A clean build is the real test. After that, a quick manual check that dialogs still open centered, owned and localized is enough.